Each test class repeats its own accessors for the main, settings and experiment windows, and it spells out the long My.MyProject.Forms path inline. The setup for a connected two-item list is also copied between test classes. This duplication should go, so the tests stay short and consistent.

TestResults declares a private Main property that returns ExpSuite.My.MyProject.Forms.frmMain. Its offset test uses the full path inline in a timer tick, firing PressKey(Keys.F3) while frmExp is visible. TestExperiment, TestSettings and TestOutput each carry their own copies of these accessors. TestStart, FreshExperiment and PressKey write out the path directly. I'm moving Main, Settings and Exp into the TestAuxi module as public read-only properties, so each class can drop its private copy and the name still resolves. A module is a better home than a shared base class because TestAuxi already holds FreshExperiment and PressKey, and module members need no qualification.

In this file, I delete the private Main and switch the tick handler to Exp.Visible. Main is probably still used elsewhere in the class, so it now has to resolve to the module property. TestExperiment and TestOutput also share the two-item list setup, so I'm folding that into a TwoItems helper. Behaviour in this file should not change. The offset test must still catch the "Offset values changed successfully" box and the offsets of -20 and -5.